Calls that pass a class identifier into native COM structured-storage objects produce wrong or corrupted GUIDs. When a storage is tagged with a CLSID, the native side sees a garbage identifier. This breaks reading and writing of storage-based files. The GUID layout and the class assignment should match what the native API expects.

A struct in this file mirrors the native GUID. Its comment says Data4 is marshalled inline as 8 bytes after Data2 and Data3, but Data1 is declared as ulong. The native GUID has a 32-bit Data1, so this struct is 4 bytes too wide, and every field after Data1 sits at the wrong offset. I'll make Data1 a uint so the struct is 16 bytes and lines up with the native layout. I still need to check any code that builds or reads this struct in case it relies on a 64-bit value.

Separately, SetClass on the storage interface takes a Guid by value. The native method expects a reference to a CLSID, i.e. a pointer. Passing the 16-byte struct by value sends the wrong thing. I could change the parameter to ref Guid, but that forces every caller to pass a local by ref. Marking it MarshalAs(UnmanagedType.LPStruct) keeps the current signature for callers and still passes a pointer. Tests should check that the struct is 16 bytes, that Data2 and Data3 land at the right offsets, and that a CLSID set through SetClass reads back unchanged.